When a user with no SSN on file opens a sensitive patient's record, access is refused and a MailMan alert goes out. That alert does not reliably say who the user was. The message should name the user and give their DUZ so whoever gets it knows who was refused.

SensitivePatientTrack already refuses a user whose SSN is missing. It shows "Your SSN is missing", returns false and sends a notice through the BGU MAILMAN MESSAGE RPC. The body of that notice probably takes the user's identity from a place that is empty in this path, or leaves it out. The result is a mail that reports a refusal but says nothing useful about who was refused. I want the body built from the current user's handle (DUZ) and name, the same session values the rest of the tracking code uses, each on its own carriage-return line. I don't want to add another server lookup just for the name.

Nothing about the refusal itself should change. It should still return false and still show the prompt. The test sets up NEW PERSON entry 7 as PROVIDER,THREE, with session handle 7, and calls the check for patient 8 with "OP". It then asserts three things: the result is false, the missing-SSN message appears, and the single BGU MAILMAN MESSAGE call's first argument contains the name as a line of its own plus "(DUZ): 7".